Each time an SVG button's asset name is set, an SVG is loaded in the background. Today a failed load vanishes silently, and the SVG it replaces is never released. Load failures should be reported, and replaced SVGs should be freed without disturbing drawing.

The AssetName setter fires LoadAsync through Task.Run and discards the task. If opening the package file or parsing the SVG throws, the fault is unobserved and nothing is logged. I'll attach a continuation that runs only on fault and writes the exception through Trace.TraceError. I'm not awaiting the task, because the setter must stay synchronous. In LoadAsync, _svg is overwritten on a background thread, and the previous SKSvg is just dropped. The sibling skin element now disposes its old _svg, and this control should do the same.

Disposing the old picture directly on the loader thread is risky. The paint handler on the UI thread may still be drawing it. So I'll swap it out atomically with Interlocked.Exchange and post its Dispose to the main thread, behind any paint that is already queued. I'll also assign _svg only after svg.Load succeeds, so a half-loaded picture is never published. Two rapid AssetName changes can race, but each loader disposes only what it replaced. A test should set AssetName twice, check that the first SKSvg gets disposed, and check that a missing asset produces a trace error.